When an STL file cannot be read during the material-based Z rescaling, the code still writes the field data back to that file. This can overwrite or corrupt the user's model. A file should only be rewritten if it was read successfully.

In the rescaling branch, the code computes f as Zmat / Zm and calls ReadSTL(FN, out D, out _, false). It then multiplies every triangle's Point1Z, Point2Z and Point3Z by f, starting from index 1, and always calls SaveFieldInFile(ref D, FN). The return value of ReadSTL is thrown away. So if the read fails, whatever D holds, probably empty or partial, still gets saved over the original file. ReadSTL returns a byte, and 1 probably means success. I need to check that against its implementation before relying on it.

The fix is to capture that byte and guard only the save with it. The scaling loop can stay as it is, because it runs over D.Length, and a failed read that leaves D empty or short probably does no harm there. This is the smallest change. A test should feed in an unreadable file and check that the file is unchanged, and also check that a valid file is still scaled by f.